Detector config status is compared against bare numbers such as 1 for disabled. Meanwhile the disable and enable handlers write 1 and 2 directly. Readers have to rely on comments to know what each value means. The grid refresh should test for "disabled" by name, so the icon logic stays readable and matches what the handlers write.

The refresh loop takes each occupied slot (Type > 0) and shows disable.png when ConfStatus equals the literal 1. Any other status gets a 1×1 bitmap. The comment has to explain that 1 means disabled. At the same time, the disable and enable handlers are switching from the literals 1 and 2 to the CONFIG_STATUS enum in Detector_class, so the refresh check should use the same name. Otherwise the reader and the writer could drift apart if the enum values ever change.

I compare against (byte)Detector_class.CONFIG_STATUS.ENDP_CONF_STATUS_CONF_DISABLED. ConfStatus is probably a byte, since the handlers assign it through the same cast. The behaviour should be identical only if that member's value is 1, and I still need to check the enum definition for that. The missing-file throw from Image.FromFile and the 1×1 placeholder are left as they are. A test should confirm that a disabled detector gets the icon and an enabled one gets the blank bitmap.